Every game's test file checks the end of a game in its own way: it asserts the "END GAME GOOD/BAD" line followed by the endGame scene, and then usually looks for the matching icon. Some losing tests never check the icon. The end-of-game check should be written once and be the same everywhere, so every test also confirms that the end screen shows the right icon.

Right now most tests copy the same two assertions. One checks that the played output contains "END GAME GOOD\nscene: endGame" or the BAD version. The other checks that Look() contains "good icon" or "bad icon". In the weather forecast losing test, and in the planet hopping one, only the text is checked. So a wrong icon on a loss would go unnoticed. I'll add one helper on Session that takes the played output and a won flag and runs both assertions. Session then needs a using for Xunit.

Some tests check a longer run of output, such as "Change map\n…", "Load next level\n…" or "TIME UP\n…". For those I'll keep a shorter assertion on the line that comes before the end ("…\nEND GAME GOOD"), and let the helper cover the scene and the icon. After this change, every ending test in these files asserts the icon too. Any losing test that didn't check the icon before could now fail if the bad icon isn't on the end screen.